When a post edit note is inserted through GetInsert, the method does not return the new note's identity. Callers need the generated EditNoteID so they can reference the note they just created. GetInsert should return that ID.

GetInsert runs an INSERT followed by SET @EditNoteID = SCOPE_IDENTITY(). The parameters come from GetParameters, and parameters[0] is probably @EditNoteID, which is left as an input parameter. The method currently returns whatever PlugHelper.ExecuteSql returns, converted with ObjectToInt32. That is likely the affected row count or a non-query result, not the identity. The SET assigns to a parameter the client never reads back, so the new ID is lost. The existing comment even says so.

I will mark parameters[0] as ParameterDirection.Output, run ExecuteSql only for its side effect, and return ObjectToInt32(parameters[0].Value). I could have switched to a SELECT SCOPE_IDENTITY() and a scalar call, but the SQL already uses the output-parameter form, so keeping it is the smaller change. I still need to confirm that index 0 really is @EditNoteID in GetParameters. I also need to confirm ParameterDirection resolves, which probably means System.Data is imported. A test should insert a note and check that the returned value equals the new row's EditNoteID and is not 1.